The iteration tag writes a debug HTML comment for each element it loops over, and that comment includes the element's text as-is. When an element's text contains characters such as "-->" or angle brackets, the comment closes early and the rest of the value spills into the rendered page, breaking the markup. The element text inside these comments needs to be encoded so the comment always stays intact, in every iteration mode.

Right now each iteration path calls Support.ToString(obj) and concatenates the result straight into an "<!-- Iterating: ... -->" comment before calling PageContext.ProcessContent. There are four such writes: two in the indexed branches that also print the index and call SetElementAndIndex, one in the branch that sets the element via PageContext.SetPageObject, and one in the branch that walks an iterator with it.Next(). All four have the same problem. Nothing stops a value from containing "-->", which ends the comment, or markup that then ends up in the output. The fix has to go into all four, or one mode will still break the page.

I could drop the comment entirely, but it helps when debugging templates, so I'll keep it and pass the text through AwpxHtmlUtils.UrlEncode. Plain HTML entity encoding handles the angle brackets but probably leaves hyphens alone, which is weaker inside a comment. URL encoding should turn the ">" in "-->" into an escape, so the sequence can no longer close the comment. I still need to check that UrlEncode copes with a null or empty string, in case Support.ToString ever returns one. The index stays numeric and needs no encoding. A test should iterate over elements whose text contains "-->" and "<b>", and check that each comment closes exactly once and no raw markup appears. It should also check that an ordinary value still shows up readably.